The CadEditorViewModel partial class does not compile. Several of its partial files declare the same private fields, such as the bookmark edit session, panel, result, await tuple and the design session. Each field should exist exactly once so the editor builds again and keeps its current behaviour.

CadEditorViewModel is split across many partial files. Many of them declare their own copies of shared state: `_session`, `_bmkEdit`, `_bmkPanel`, `_bmkResult` and `_bmkAwait`, plus edit sessions and diagnostics for other templates. C# treats all of these as one type, so every repeated member is a duplicate-definition error. This file also keeps `_bmkBlocked`, which another partial drops. I want each field declared in only one partial. So I strip `_bmkEdit`, `_bmkPanel`, `_bmkResult`, `_bmkAwait`, `_bmkRegion` and `_session` here and keep `_bmkBlocked` as this file's own. I don't want to rename the copies apart, because they are meant to be the same state.

One trap is `_bmkAwait`. The copies name their tuple elements differently (Values, Input, BuildParams, Inputs). Whichever declaration survives sets the names, so every use has to be checked against it. `_bmkRegion` and `_session` also need a look to confirm they are still declared somewhere or are no longer used. The check I rely on is a clean build. A smoke test over the bookmark edit, preview and commit flow would confirm the state is still shared.